The Lite login no longer works against the current warehouse user schema. Users are keyed by WarehouseUserID, and their roles and subscriber products now live in a separate table. A user whose stored password is empty should get the normal "Invalid user name or password" answer instead of an error. A valid login should still return success together with that user's details.

Warehouse_x_Lite_Login selects UserID from WarehouseUser. It then decrypts the stored Password and looks the user up through blSelsaNor_Warehouse.UsersSeenBy. That helper and its WarehouseUserModel query are being dropped in favour of a team/user query that reads WarehouseUserID and left-joins WarehouseUserRole. So the login's column name and its lookup both point at things that are going away. I'll alias WarehouseUserID AS UserID so the rest of the method can keep reading row["UserID"]. For the lookup I'll reuse the shared listing, blSelsaNor_Warehouse_x.UsersOf, rather than writing yet another user query here. That keeps the user shape returned at login the same as what the user listings return.

A NULL Password comes back as a JTokenType.Null token. Casting that to string and decrypting it would probably throw, so I check for it first and fall through to the invalid-credentials message. The .First(u => u.UserID == ...) call assumes UsersOf includes the caller itself, even a user without a role row (role 0 through the left join). I still need to confirm that, or First will throw.

Tests should cover these cases:
- The seeded wx.admin (121) logs in and gets UserID 121 back.
- A wrong password is rejected with the message.
- A user with a NULL password is rejected with the message.